Two problems with the fax form. Pressing キャンセル ends the process abruptly instead of closing the main window, so the normal close and cleanup path is skipped. And when I type a file name, get asked whether to overwrite an existing TIFF and say Cancel, the program still treats that existing file as the current document. A later send then uses that file and removes it, destroying the file I chose to keep. Cancelling must leave the earlier document current.

Right now CommandCancel_Click calls procEnd and then End. End stops the process on the spot: no FormClosing or FormClosed events run, the form and its components are not disposed, and the program's entry point never returns. I want the button to just Close() the main form, which ends the application the normal way. Cleanup then has to come from the close path. The plan is for FormClosed to call procEnd, and I need to confirm that handler does so, so the work is not done twice or skipped. The sibling programs get the same End-to-Close change. Their child-process exit tests should then expect the entry point to come back, after a message box, rather than a bare exit code 0.

The overwrite bug is an ordering problem in the print handler. For a typed name (mode 1), it assigns s_strTIFFFILE before the Dir check and the MsgBox. If I answer anything but Ok, it exits the sub with the shared field already pointing at the existing file. I'll build the path in a local, strPath, for both the typed name and the auto-generated name. Only after the overwrite question has passed do I copy it into s_strTIFFFILE, ahead of SetupPrinter. A test should print once to get a current document, then type an existing name and cancel the overwrite. It should check that the existing file is untouched and that sending removes the earlier document, not the kept one.